Tidy up the logging in the block index pipeline. Where the processed drawing paths are logged after each encode batch, after the remaining items, and when EncodeBlocks finishes, the code copies the paths into a temporary list or array only to pass them to string.Join. The extraction failure message also uses a needlessly fully qualified console call. The wanted outcome is simpler, consistent code with identical log output.

The pipeline logs "Output: ", "Remain: " and "EncodeBlocks Done: " followed by a comma-joined list of each item's DrawingPath from fileReprList. Two of these calls finish the projection with ToList(), and one finishes with ToArray(). string.Join has an overload that takes an IEnumerable of strings, so the copy only costs an extra allocation and makes the call sites look different for no reason. I'll pass the Select projection straight to string.Join in all three places. The joined text is the same because the enumerable overload keeps the order of the sequence.

One timing point needs checking. In the batch and remainder paths the log runs after BlockEncoder has been awaited, and in the batch path fileReprList is cleared only after the log call. Because string.Join enumerates right away, the list is not modified while it is read. In the extraction catch block I'll shorten System.Console.WriteLine to Console.WriteLine. That depends on a using System directive or an equivalent import, which I still need to confirm at the top of the file, and on no Console type inside AcBlockIndexPipeline hiding it. The message text stays the same. No test needs to change, but a quick run should confirm the log lines read the same as before.